The agent letter PDF written to `fichCarta` can still be locked after generation finishes, which stops it from being opened, previewed, moved or overwritten right afterwards. The file should be fully released as soon as the PDF has been produced.

Right now the FileStream for `fichCarta` is created inline inside the call to `PdfWriter.GetInstance`, so nothing in this routine keeps a reference to it. At the end the code calls `writer.Flush()` and `doc.Close()`, then sets `writer` and `doc` to Nothing. Whether `doc.Close()` also closes the underlying stream depends on the writer's close-stream behaviour. Because the stream is opened with `FileShare.None`, any handle left open keeps the file locked until the garbage collector gets to it, and setting the variables to Nothing does not change that.

I'll keep the stream in a local, `fsPdf`, and close it explicitly right after `doc.Close()`. Doing it in that order lets iText write the trailer first. If iText has already closed the stream, closing it again does nothing. A Using block would be tidier, but this keeps the existing flow untouched. An exception partway through would still leave the stream open, and the surrounding error handling probably needs a look for that. A test should generate a letter and then immediately open or delete `fichCarta` without getting a sharing violation.